When a user types a new value into a tree cell on Tree Input and clicks Reports while the cell's editor is still open, the report runs on the data as it was before the edit. For example, if a tree's DBH is changed from 20 to 24 inches and the report is run at once, the Stand Summary still prints the old tree. Reports should always reflect what is on screen. A pending edit has to be committed, saved and recalculated before any report runs, so that users can trust the figures without first leaving the cell.

Right now the Reports button in the main form is wired straight to _reports.RunReports(cpt, rpt). Nothing makes the grid commit its open editor, and nothing saves and recomputes, before the report reads the data. A value typed into the DataGridView behind gvTrees and left in edit stays only in the editing control. The report therefore sees the stored DBH. Other actions probably already go through sync.ValidateSaveRecalc. I'll route Reports through it as well, with false as the argument like the call I'm modelling on, and run the reports only when it returns true. If validation fails, no report runs, so a bad edit can't produce a report on half-applied data. I'd rather reuse that existing path than add a separate commit step in the reports code. The reports manager shouldn't have to know about grids. The handler becomes async so it can await both steps.

For the test I need to run reports without going back to Home. Switching screens would itself end the edit and hide the bug. The test Run helper currently always switches to WhichScreen.Main and selects all stands. I'll give it a home parameter that defaults to true, so existing callers are unchanged. With false it runs on the current stand from wherever the form is. I'll update the helper's comment to match.

The new test opens the one-tree fixture TreeTests.tree and goes to Tree Input. It waits until the tree manager has data, then reaches gvTrees through reflection and finds its underlying DataGridView. It focuses the tree.Dbh column, begins an edit and sets the editing control's text to 24 without ending the edit, then runs Stand Summary. The assertion pins that the QM DBH on the Total line reads 24.0, the typed value, not the stored 20. That reflects the open edit reaching the report.